The package registers its menu, context-menu and toolbar commands with bare numeric IDs such as 0x100, 0x102 and 0x103, repeated across several command sets. Nothing ties these numbers to the IDs declared in the command table. If an ID there changes, or two commands in different sets are meant to have different IDs, a handler can end up bound to the wrong command, or to none. The failure is silent: the button or menu item just does nothing. Command registration should use the project's shared, named command IDs so that each handler stays matched to its declared command.

Right now each registration block builds its CommandID from one of the GUID sets (guidObviFenCmdSet, guidContextMenuCmdSet, guidSolutionToolbarCmdSet) and a hex literal. The context-menu Excel link command and the solution toolbar Excel link command both use 0x100. The find-references item uses 0x102. The EA link menu and toolbar items both use 0x103. The plain ObviFen menu item uses 0x100 as well. Reading the code, I can't tell which command each number refers to. Because the pairs share a literal, it also looks as if the menu and toolbar entries are one command, and that may not match the command table.

The project already has a PkgCmdIDList holding named IDs, and that is where these values belong. I'm replacing every literal with the matching constant: cmdidLinkDisable for the ObviFen menu item, cmdidMIXDDPExcelLinkCommand for the context-menu Excel link, cmdidMIXDDPExcelLinkCmd for the toolbar Excel link, cmdidExcelRefCmd for find references, and cmdidEALinkCommand and cmdidEALinkCmd for the EA menu and toolbar items. Menu and toolbar entries get separate constants on purpose, because they are separate commands in separate sets. I'm not adding a new constants holder or computing offsets from a base ID. The generated-style PkgCmdIDList is the one the command table is meant to mirror, so using it keeps a single source of truth.

The main risk is that some of these constants may not hold the old literal value. If cmdidMIXDDPExcelLinkCmd or cmdidEALinkCmd differs from 0x100 or 0x103, the toolbar binding changes. That is correct only if the command table declares the same value. PkgCmdIDList and the command table still need a look to confirm that each constant exists and agrees with the IDs declared there. Otherwise the build will fail, or a button will lose its handler. The GUIDs and the handlers (MenuItemCallback, TextCodeMenuItemCallback, ToolBarMenuItemCallback, FindRefMenuItemCallback, VSEAMenuItemCallback, VSEAToolBarMenuItemCallback) stay as they are.

A test should initialize the package against a mock menu command service. For each GUID/constant pair, it should look up the command with FindCommand and confirm it is present and wired to the expected callback. It should also confirm that the menu and toolbar variants of each link command resolve to distinct registrations.